The test that adds a move and checks it appears in the move chooser currently hides a real problem. The chooser's list can show its rows twice, and the test only passes because it de-duplicates the move numbers before comparing. The test should run the way Android lays the list out, and it should fail if any row is duplicated.

Right now AddedMoveIsListedAndChosenAsTheCurrentMove is an async Task test. It waits until the MoveNumber bindings that are shown, once run through Distinct and sorted, equal MV-1001 and MV-1003. The Distinct is there because rows turn up twice. That happens when the chooser's list gets laid out by two callers at the same time, which the free-threaded async test allows but Android's single UI thread never does. So the duplicate comes from how the test runs, and Distinct hides it along with any real duplication bug. I would rather fix the threading than keep the filter.

The plan is to make the test a plain void method whose body runs inside Sections.OnUiThread as an async lambda. Everything (SignIn, Settle, the menu action, the Until waits, TapRow, and the finally that resets Owner on move 1003) then runs on one UI-like thread. That probably needs a look at Sections.OnUiThread, to confirm it blocks until the async work finishes and passes exceptions back to xUnit. With that in place I can drop Distinct, so the assertion requires exactly one row per move. A doc comment should explain why the test runs on that thread.